The Certified Components computing upgrade has no effect right now: buying it does not change component power. It should raise component power based on how many components the player owns, so that buying it is worth it and the component power shown is correct.

Right now componentPowerBonus is only the global multiplier for compComponentPower. Upgrade 1000, Certified Components, is never read, so owning it does nothing. Its bonus is a log-base-6 scaling on the number of components the player owns. That makes it different from the upgrades counting up from 0 or starting from 1 that CalculateAddBonus and CalculateMultBonus combine by type. Routing it through the global mod lookup doesn't fit, because its value depends on a live count.

So, in the same refresh that sets componentPowerBonus, I fetch upgrade 1000 from GM.player.computing. If its level is above 0, I multiply the bonus by GetLogBonus of the summed amount across player.computing.components. At level 0 the value stays exactly the global multiplier. I should check what GetLogBonus returns for a count of zero or one, so a player with no components isn't pushed below 1. A test should buy the upgrade with a known number of components owned and pin the resulting component power. It should also confirm that nothing changes when the upgrade is unowned.